When barcode labels are printed on the label printer, nothing keeps a copy of what was sent, so nobody can see or check the label text afterwards. The dot-matrix prints already keep their text in the Reports folder. Barcode labels should do the same, saving their text as Reports\BarcodeLabels.txt.

Right now Print2PRN in BarcodePrint builds the labels text from the "M_TRID:count:]" entries. If nothing comes out it returns False with "No label to print.". Otherwise it passes the text straight to _cashdraw.RawPrinter.PrintRaw for the named printer. The text then goes to the device and is gone, unlike the dot-matrix texts, which are kept. Tests can't easily read a raw printer either, so a file copy lets them compare the labels, probably in the new Print Barcode test.

I'll reuse clsDotMatrixPrinter.ReportFile with the name "BarcodeLabels" so the file lands where the other report texts go and I don't build a second path rule. I'll write the file just before PrintRaw and only after the empty check, so an empty run leaves any old file alone. WriteAllText overwrites, so the file holds the last print only. The write sits inside the existing Try, so a write failure becomes ErrorMsg and False, and nothing goes to the printer. A test should print a known material and count, then check the file's text and the return value.